When lens profile creation fails, the failure is swallowed: the creation is aborted and the method returns quietly, so the caller cannot tell that nothing was built. Failures should reach the caller. Separately, a numeric box change should not crash when nothing is listening for parameter changes.

In the creation routine, if the lens profile cannot be made, the else branch calls creation.Abort() and returns. The surrounding catch logs through FX64_Utility.LogException and aborts, but then also stops there. Either way the caller gets a normal return and has no way to know the operation failed. I'll throw an InvalidOperationException with a clear message in that branch. The existing catch then logs it and aborts, so the abort logic stays in one place. After that the catch rethrows with a bare throw, which keeps the original stack trace, instead of ending quietly. I still need to check the callers, because they now have to handle this exception.

The numeric box handler invokes ParamsChangedEventHandler directly. If no subscriber is attached, that throws a NullReferenceException. Switching to a null-conditional invoke fixes it. Tests should check that a failed profile throws and calls Abort exactly once, and that valid input with no subscriber does not throw.